Processing template content crashes in two cases. One is a collection item provider whose Master is set to something other than a visual property value. The other is a binding value with no property path. These cases should be skipped quietly, not fail with a null or cast error.

Right now the collection item provider branch runs whenever Master is non-null. The branch treats Master as a visual property value and takes its composite visual. If Master is some other kind of property value, the cast probably yields null and the next access fails. Checking `Master is VisualPropertyValueModel` covers the null case too, because `is` is false for null. So that one check replaces the null test and also rejects the wrong type. I prefer it to adding a separate type check after the null test.

In the template value resolver, a BindingPropertyValueModel whose PropertyPath is null throws in ToLower before the "view/rootvisual" prefix test runs. I'm adding a null guard first, so such bindings fall through and come back unchanged, as the comment says other values do. Tests should cover a provider with a non-visual Master, a null Master, and a binding with a null path. Each should complete without an exception, and the null-path binding should be returned as-is.